The progress dialog shown while the all-card-count download runs can hang open. If the download thread finishes very quickly, its completion signal gets overwritten and the dialog never closes. The dialog should always close once the download completes, however fast that is.

In both places where the daily all-card-count refresh runs (when isreadall is "0" or readtime is not today), the code starts a thread on DownLoadALLCount. It then constructs ShowRate and only afterwards sets ShowRate.message1 to 0 before ShowDialog. The flag is shared and static, and the worker probably sets it to 1 when it finishes, the same way WriteTD and FindJS do elsewhere. So a fast download can write its 1 before the reset, and the reset then clobbers it. The dialog then waits for a signal that already came and went.

The fix is to move the reset so it happens before th.Start(). It still runs before the dialog opens, so a stale 1 from an earlier run cannot close the dialog at once. The same reordering is being applied to the WriteTD, FindJS and FindXS call sites, and both blocks in this file need it. A test should use a worker that completes instantly and check that the dialog still closes.